When a gang member joins the gang war, the war map shows no points. The gang data starts with an empty map and resets to an empty one, so there is nothing to show, no owner flags to update from point-change pushes, and nothing to click to move. The map should carry the shipped war map's points: four spawn areas followed by the points to take, in id order.

Right now GangDataManager starts MapInfo as an empty new GangWarMapInfo.MapInfo, and the reset path replaces it with another empty one. Nothing ever fills its points, so the war screen has nothing to lay out. The point data already exists as the config node list that GangWarWriteLoc writes to Config/gang_war_loc. Each node carries an id, x, y and the point's kind. I'll read that file with GameTool.LoadXmlFile and add one GangWarMapInfo.Point per child node, parsing x, y and type. I'm loading it once as a field initializer and again on reset. I'm not hard-coding coordinates, because the config is where the editor tool already puts them. Node order matters: the first four nodes are the spawn areas and the rest are the capturable points, so clicks probably map to indexes offset past those four. I should check that float.Parse suits how the writer formats numbers, because culture could matter.

The test should join a war and see the shipped map's 35 GangWarPoint objects. Point 5 should show the blue flag when the gang owns it and switch to red after a point-change push to another gang. Clicking point 6 should send a start-move request with point 9, which is the index after the four spawn areas.